The choices on the Settings page (PIN pad, extended-length APDUs, only valid MSCP entries, online certificate check, plus language and menu lock) do not survive a restart. Some only change reader-pool state, and the MSCP box does nothing. VersionInformation also keeps its own private copies of the PIN pad, online check, extended length and MSCP flags, apart from everything else. These settings should be stored once, persist across restarts, be what the Settings page shows, and be what VersionInformation's setters change.

Today VersionInformation holds _UsePinPad, _OnlineCertCheck, _ExtendedLength and _OnlyMSCPCerts as private fields. Their public properties are setters only, so nothing outside the class can read these values. CopySettings copies them together with _UseAccessControl, _ExtendedView, _IsElevated and _UseElevated. The Settings page works on its own: it sets CardReaderPool.AssumedPinPad and AssumeExtendedLengthSupport, and the MSCP handler is empty. As a result there are two places that can disagree, and neither is written to disk. The app is getting one settings store, Global.AppGlobalSettings, which reads a name=value file at startup and writes it when the Settings page is left. VersionInformation's four flags belong in that store.

I don't want to keep the fields and sync them to the store, because that keeps two copies that can drift apart. Instead I will remove the four fields and make the UsePinPad, OnlineCertCheck, ExtendedLength and OnlyMSCPCerts setters write straight to Global.AppGlobalSettings. ExtendedLength in the store also sets SmartCard.ExtendedLength, so setting it on VersionInformation now reaches libSmartCard's Send. CopySettings then copies only the four flags that remain. The four global ones no longer belong to any one instance, so there is nothing for it to copy. I will update its comment to say where those settings live, and to keep the note that a null oldSettings throws.

Alongside this, the Settings page handlers need to write to the store. The page needs a view model that reads from the store, so the check boxes reflect the stored values. The store's loading and saving need to be wired into startup and into leaving the Settings page. Tests should check three things. First, setting a flag through VersionInformation changes the value the store reports. Second, CopySettings leaves the store alone. Third, values changed on the page are written to the settings file and show up again on the page after the file is reloaded, with the defaults (online check on, extended length on) applying when the file has no entry.